The data layer doesn't build. Its DDL code names the database-type enum members inconsistently and imports namespaces that are stale or no longer exist. MSSQL parameter lookup is one of the places that fails. We need it compiling against the shared common enum so the new MariaDB data-layer tests can build and run.

The MSSQL parameter lookup builds a NameConvention with TDSN_TYPE.TDSN_TYPE_MSSQL and imports Garrevex.Data.DataStructure. Elsewhere in the DDL code the same enum is spelled several other ways: MYSQL_DSN, ORACLE_DSN, MSSQL_SERVER_DSN, TDSN_SQLSERVER, TDSN_ASE, TDSN_ORACLE. These files can't all compile against one TDSN_TYPE. The type lives in Garrevex.Common, the namespace the primary-key code already fully qualifies. So this file should import Garrevex.Common rather than the DataStructure namespace, and use DSN_MSSQL. I'm keeping the existing names and fixing the references rather than adding aliases for every old spelling, because aliases would keep the inconsistency alive.

The other DDL files need the same renames (DSN_ORACLE, DSN_MYSQL, DSN_SYBASE) and the dead usings dropped. Behaviour of sp_sproc_columns is unchanged. Tests should pin object lists and DDL text per database type, starting with MariaDB.